When the server sends the message with our dance group's ceremony state (the state plus the line it is held on), the client has no handler for that message type. It cannot decode it, so the client never learns whether or where its group's ceremony is running.

This file registers a factory per server-to-client message type in the dance group area. The update messages for announcement, profile and member already have factories here. The ceremony state sync has a message type but no entry, so the dispatcher probably finds no creator for it and the message is dropped or logged as unknown. The decoder class now exists in the DanceGroupCeremony namespace. It reads a byte state (an EGroupCeremonyState), an int line ID and a prefixed line name. What is left is to wire it up with one Register call beside the others.

I reference it by its fully qualified name rather than adding a using for the namespace. That keeps this file's imports as they are and avoids clashes with similarly named types. The other ceremony messages still need their own registration. This one only covers the state sync. A test should check that the factory returns this type for MSG_S2C_SyncCeremonyState and decodes all three fields in order.